The HART register read/write code in Solmera.Dalnoren.Hart has several local variable names that are misspelled or unclear. Examples are "queriousToSent", "lambCount", "params_dld", "haressInUseWSpecs" and "responceCode". Each time someone works on this code, they have to work out again what these variables hold. That slows reviews and invites mistakes in request splitting and response handling. The wanted outcome is clear, correctly spelled names for these locals, in line with the project's usual C# naming, with no change at all to what the code does.

The register paths in this class build HART requests and parse their replies. They rely on locals whose names hide what they hold. When a read is split into chunks of at most MaxRegistersInCommand registers, the number of chunks goes into "queriousToSent". It is worked out by integer division plus one when there is a remainder, and it is then used as the loop bound. When the code reverses byte order in groups of four, the group count is "lambCount". Parameters that are not input or holding registers, and so go through the base class's PrepareReadHartDataRequest or PrepareWriteHartDataRequest, are collected in "params_dld". On the write side, the write specifiers keyed by holding-register address are held in "haressInUseWSpecs". Both response handlers store the first data byte, or 0x80 on failure, in "responceCode".

None of these names is wrong in what the code does. They are only hard to read. The fix is to rename each one to say what it holds. "requestCount" is the number of chunked requests. "valueCount" is the number of four-byte values being byte-swapped. "nonRegisterParameters" is the list that falls through to the base class. "holdingWriteSpecsInUse" sits next to the existing "haddrInUse" map, so the pair reads as addresses and their write specs. "responseCode" fixes the spelling. I considered folding some of this logic into helper methods or shared fields. That would change the code's structure while the only real problem is readability, so I keep it to local renames.

All of these are method-local variables, so a rename cannot reach callers or other files. In the read path, "nonRegisterParameters" is a list of strings. In the write path it is a list of WriteSpecifier. The two live in different methods, so reusing the same name causes no clash, and it makes the two paths read alike. I need to catch every use of each name. The chunk count is used in its computation, its increment and the for-loop bound. The non-register list is used at its declaration, where it is added to, in the Count check and in the base call. The response code appears four times in each of the two response lambdas. Renaming with the IDE instead of by hand avoids a missed use.

I leave the neighbouring "responceStatus" locals in both handlers alone for now. They are assigned but never read. Touching them belongs with a decision about whether they should be used or dropped, and that is a separate change. "haddrInUse" is terse but readable, so I keep it too, which keeps this change small.

Nothing about the arithmetic changes. Ceiling division still gives one extra request when registerCountToRead is not a multiple of count. The byte reversal still covers registerValues.Length / 4 whole groups. The response check still needs a zero code and at least 6 bytes of data. The order in which input registers, holding registers and non-register requests are added to cmdDataList stays the same.

A test should confirm that behaviour is unchanged. Reads that span more than MaxRegistersInCommand registers, with and without a remainder, should produce the same number of requests with the same start addresses. A reply with a non-zero code or too few bytes should still produce no change notifications. A mix of register and non-register parameters, on both read and write, should still send the non-register ones through the base class. If existing tests cover these paths, they should pass untouched, and a clean build confirms no reference was missed.